Formatting a memory card in the memory card manager leaves it in a broken state. Every part of the card is overwritten with the free-page pattern, including the ID page, the index header entries and their checksum, and the notes. A formatted card saved to a .mpk file is not a valid empty pak. Formatting should produce a proper blank card that keeps its ID page and loads back with no saves.

Right now `wipe()` fills the whole buffer of whatever block it belongs to with 0x00/0x03 pairs. The ID page at StartPage 0 gets garbage. In the index at StartPage 0x100, entries 0–4 and the checksum bytes at 1 and 257 end up as 0x03. The note area is filled with the same pattern rather than zeros. The result has no valid index checksum and no valid ID, so a reload does not see an empty card.

The fix is to branch on StartPage. The ID page is left untouched, because it identifies the card and building a new one is not my job here. In the index, both 256-byte copies get 0x0003 only from byte offset 10, which is entry 5, onward. Entries 0–4 become zero, and I then write `calSumForInode(this.data)` into bytes 1 and 257. I still need to confirm that this helper sums the way the loader checks. Every other block is zero-filled. The odd-length behaviour stays as it is, because the loop bound does not change.

For the test, the fixture's `Pak` helper should put a mark on the ID page so that keeping that page is actually checked. The helper change touches every test built on `Pak`, which should be harmless. The new test formats the card, saves it, and compares the file byte for byte with `Pak()` with no saves. It then reloads the file and expects the "No Game data found" prompt.